The Vector2d wrapper methods are hard to read and review. Almost every method first copies each native handle into a throwaway local pointer, and the native-to-this argument order is easy to get wrong because of those locals. Several boolean queries turn the kernel's answer into 0 or 1 and back again through extra branches. Normalize() calls GC.KeepAlive twice. I want each method to read as one plain call into the native kernel while behaving exactly as it does today: same results, same argument order, same chaining and the same keep-alive guarantees. The neighbouring 2D geometry wrappers are getting the same treatment.

Today each Vector2d method follows the same long pattern. It casts m_pNative and the other operand's m_pNative, sometimes through void*, into AstGeomVector2d* locals. It calls the matching Module1 entry with those locals, then calls GC.KeepAlive(this) and returns either this or a result. The locals are named in no useful order. In SetToSum, for example, `native` is vec1, `native2` is vec2 and `native3` is the receiver. So checking that the receiver goes first into aem, aen, aep and the others means reading every declaration again.

The boolean queries are worse. IsUnitLength and IsZeroLength branch on the kernel result, write 0 or 1 into an int, cast it to byte, compare it with zero, and duplicate the KeepAlive-and-return tail in both branches. IsParallelTo, IsCodirectionalTo and IsPerpendicularTo do the same 0-or-1 round trip through a `num` variable, with a single tail. This is equivalent to using the bool that aed, aec, aeb, aea and adz already return. Normalize() also calls GC.KeepAlive(this) twice, and the second call does nothing.

My plan is to pass the handles straight into the Module1 calls, with the receiver's m_pNative first, and to assign boolean and double results directly in their declarations. I will remove the duplicate KeepAlive and keep exactly one GC.KeepAlive(this) after the native call in every method, so the object still lives until the kernel returns. I am not building a shared helper or a generic call-through method. The methods differ in arity and return type, and one direct call per method is the clearest form. This relies on the Module1 signatures accepting the m_pNative and Native types without explicit casts. That is probably true for m_pNative, since the existing casts look redundant, but I still need to check it at every call site, including mat.Native, leftSide.Native and tol.Native. The other wrappers in this group, Point2d, CircArc2d and Line2d, are getting the same cleanup. CircArc2d and Line2d keep a cast on their own handle where the types differ.

There are a few places where care matters. The two SetToProduct overloads both call aen. The matrix overload must keep the order receiver, matrix, vector, and the scalar overload must keep receiver, vector, scale. GetAngleTo must still pass true then false. The parameterless Normalize must still use Tol.globalTol. The equality and inequality operators only change inside their unsafe blocks. Their fallback returns of false and true stay as they are, and I will leave whatever null handling guards those blocks alone. Every mutating method must still return this so that call chaining works.

I should also confirm that the native bool results are real C# bools. If so, dropping the 0-or-1 normalisation cannot change the values callers see. If any of these entries returns something wider, the direct assignment would not compile, so I would catch the problem at build time rather than at run time.

Tests should cover behaviour, not structure. SetToProduct with a scalar and with a matrix should give the expected components. SetToSum, Negate, Mirror, RotateBy and TransformBy should produce known outputs and return the same instance. IsUnitLength, IsZeroLength, IsParallelTo, IsCodirectionalTo and IsPerpendicularTo should return exactly true or false for clear cases and for cases near the tolerance. GetAngle, GetAngleTo, GetLength, GetLengthSqrd and DotProduct should match hand-computed values. Normalize with and without an explicit Tol should give unit length. Swapping arguments in a non-commutative call such as GetAngleTo or the matrix product should show that the receiver still goes first.